The «Diferencias último WDUMP» summary does not reflect the project being viewed. Its query always reads one fixed project's WDUMP tables, whatever asunto is open. It also takes the latest weld date across every WDUMP file ever imported, not only the most recent one. A weld that has dropped out of the latest file is therefore never reported as «WDUMP sin weld». The summary should use the open asunto's own WDUMP data and compare against its latest file only.

At present, CargarResumenWdumpDiff runs SqlResumenWdumpDiffPorArea, and that query joins hardcoded tables: DodoM_import_pm25_005_wdump_ids and DodoM_import_pm25_005_wdump_csv. Filtering dodoM_import_ficheros by @id_asunto does not help, because the csv rows always come from that one project. On top of that, MAX(weld date) per union covers every WDUMP file of the asunto. A union found only in an older file still gets a file date, so it is counted as coherent or as a date difference instead of «WDUMP sin weld».

My fix is to look up the asunto name and build the table suffix the same way the sibling queries do: non-alphanumeric runs become "_", then trim and lowercase. I pass that suffix into the SQL builder and backtick-quote the table names. I also restrict f.id_fichero_csv to the MAX id_fichero_csv among the asunto's WDUMP files, assuming higher ids mean newer imports. A parameter cannot stand in for a table name, so the suffix has to be concatenated into the SQL. Since it is reduced to [a-z0-9_], this is acceptable. The test should load two WDUMP files, with W2 only in the earlier one and W1 in the later one. It then asserts the J18-AREA row, "J18-AREA 1 0 1 0 2", which puts W2 in the no-file-date class.